In the method that resets the new check payment, the local variable is named `clkmCheckPayment`, which looks like a typo. Everything around it uses the "Kkm" naming, and the odd name makes the code harder to read and search. Rename it to match, without changing behavior.

The reset method builds a payment object. When `iTargetMoney` is null it makes a fresh `KkmPayment`. Otherwise it takes `bsNewKkmCheckPayment.Current` converted to `KkmPayment` and sets its `Sum` to the target. If `PaymentType` is null it falls back to `Enums.PaymentType.Nalichnimi`, and the result becomes the binding source's `DataSource`. The local holding all of this is called `clkmCheckPayment`. It is unclear where the "cl" prefix comes from. Every other name here (`KkmPayment`, `bsNewKkmCheckPayment`) uses "Kkm", so the variable stands out and breaks searches for "kkmCheckPayment".

I'm renaming the local to `kkmCheckPayment` at all its uses within this method. It is a method-local, so nothing outside the method needs to change. The logic stays identical: the same null check on `iTargetMoney`, the same cast to double, the same Cash fallback and the same assignment to `DataSource`. No new test is needed. Existing tests of the reset path, with and without a target sum, should pass unchanged, and the build confirms that no stale reference remains.